In StartShow, the three loops that copy the boss camera's Euler angles, positions and path times into working lists all name their loop variable "temp". The code does not say what each value is. We want a name per loop that tells readers what it holds, with no change in behavior.

The setup code in StartShow fills three lists from the BossCamera entry. CameraRotation gets a Quaternion.Euler of each Vector3 from AllCameraEurlangle. CameraPosition gets each Vector3 from AllCameraPosition. pathTime gets each float from AllpathTime. All three foreach loops use "temp", so a reader has to check the source collection to see what the loop is handling. The same kind of cleanup is going on in other components, where "temp", "dot", "str" and "list" are being replaced with descriptive names. I'm following that here: "euler", "position" and "legTime". "legTime" matches the comment below the loops, which talks about each leg taking its pathTime.

This is a rename only. Each variable is local to its own loop, so nothing outside the loops is affected. The names must not clash with existing fields, and CameraPosition is a different name from "position", so there is no clash there. No behavior changes, so a test only needs to confirm that the camera path lists are filled exactly as before.